Several methods in the player info controller use throwaway local and parameter names, such as "smt" for the shield value held before an update and "p" for the wait time before hiding the armor effect. The names hide what the values mean. Give them descriptive names without changing any behavior, so the shield and effect code is easier to read and maintain.

UpdatePhysicShield and UpdateMagicShield both keep the shield value in a local named smt. They then add the delta, clamp anything below zero to zero, and call AutoNumberData.AddAutoNumber only when the stored value differs from the new one. The name says nothing about that role. I'll call it oldValue, because its only job is that before/after comparison. In DelayHideAmorEffect, the parameter p is just the seconds passed to WaitForSeconds, so delay fits. I considered also fixing the "Amor" spelling in the coroutine name, but callers probably start it by name or reference, so I'm leaving the method name alone and changing only locals and parameters.

The rename is purely local, so the Equals check, the clamp and the coroutine timing stay the same. That includes the case where the clamp leaves the shield unchanged and no auto-number shows. The same naming cleanup is going into other scripts. A test should confirm that shield updates still trigger AddAutoNumber only when the clamped value actually changes, and that the effect still deactivates after the given delay.